The assigner function classes that the application view controller registers have names that say nothing about their job. The restrict-to-one-channel toggle is called ControlResolver. The select and setup forwarders are BookmarkCollection and MethodDictionary, the user-key screen switch is ImageLoader, and the visibility forwarder is ReferenceTree. Anyone reading the controller's fields or its registration code has to open each class to learn what it does. I want each class named after the function it registers, with the controller's fields and constructor calls updated to match. Runtime behaviour and the registered function names must stay exactly as they are.

Right now this file defines a set of small function classes, and each one holds a reference to PRIRORA.ApplicationViewController.ApplicationViewController. ControlResolver derives from BoolGenericFunction and its doc comment describes it as the restriction toggle. BookmarkCollection and MethodDictionary derive from AssignerFunction, with DisplayAs.ApplicationViewSelect and DisplayAs.ApplicationViewSetup respectively. ImageLoader is an EnumGenericFunction<ScreenID> that switches between the application view and the user-key screen. ReferenceTree is the AssignerFunction that uses DisplayAs.ApplicationViewVisibility. The doc comments and base-constructor arguments make the purpose of each class clear, but the class names point to unrelated ideas such as bookmarks, dictionaries, images and trees.

That is the whole problem: the names mislead. The controller stores these objects in fields like childId, lastOutput and valuesCollection, and it creates them with string names such as "ApplicationViewSelectFunction", "RestrictToOneChannelView" and "ApplicationViewUserKeyScreenSelection". The string names are the real identity of each function. The class names should line up with them.

I'll name each class after its string name and its DisplayAs role. ControlResolver becomes RestrictToOneChannelViewFunction. BookmarkCollection becomes ApplicationViewSelectAssignerFunction and MethodDictionary becomes ApplicationViewSetupAssignerFunction. ImageLoader becomes UserKeyScreenSelectionFunction and ReferenceTree becomes ApplicationViewVisibilityAssignerFunction. The generic-function subclasses get a plain "Function" suffix and the AssignerFunction subclasses get "AssignerFunction", so a reader can tell which base each one builds on. I could also rename the controller's fields, since childId and lastOutput are just as opaque. That would widen the change across a very large controller file, so I'm keeping it to class names and the direct references.

Only the class declarations and constructor names change in this file. Bodies, base-constructor arguments, DisplayAs values, validity flags, LED colour and the _levelMode handling all stay as they are. In the controller, the three field declarations and the five construction sites need the new type names. The string names passed to the constructors must not change, because they are what other code probably uses to look these functions up. Persisted show data may also be keyed on them. These classes are non-public and live in the ApplicationViewController namespace, so references probably don't reach outside the assembly. I'll still search the project for the old identifiers, including any reflection or type-name strings, before I call it done. There is a risk of collision because the old names look generic: a different class elsewhere may also be called ImageLoader or ReferenceTree. That means a text search needs a careful look, and a blind replace across the project is not safe. I'll also check that the new names don't clash with anything already in the namespace.

This is a pure rename. I don't expect any change in behaviour, serialization or registration order, and a clean build should confirm the references are complete. The two instances created without being stored, the setup and visibility functions, still get constructed and presumably register themselves through their base constructors, exactly as before.

A test should pin down that after the controller initialises, functions named "ApplicationViewSelectFunction", "RestrictToOneChannelView", "ApplicationViewUserKeyScreenSelection", "ApplicationViewSetupFunction" and "ApplicationViewVisibilityFunction" are still registered. Each should still carry the same DisplayAs and output validity. Where existing tests load a show, they should also confirm that the restriction toggle and the user-key screen selection still save and restore their values.